The frame-escaping helpers in Iso15693Commands are being exposed under the names transfer_chage and resive_chage, which callers must use. The escape round-trip test still calls the old names, so the test project will not build until it follows.

This test feeds the frame FE C2 FD FE EF 01 EF through the escaping helper. It expects FE C2 FD 01 FD 00 FD 02 01 EF on the wire: the leading FE and trailing EF stay as they are, and interior FD, FE and EF each become FD followed by 01, 00 or 02. It then checks that the receive helper restores the original frame exactly. In Iso15693Commands the helpers become transfer_chage and resive_chage. Reader_Command and _DirectComd call them under those names, so this test has to call them the same way or it stops compiling.

I am only updating the two call sites. The expected bytes and the round-trip assertion stay the same, because the escaping behaviour is not changing. Keeping the test pinned to the exact escaped sequence confirms that the rename leaves the wire format untouched. Any other callers of the old names probably still need a look.